When a script fails to compile, the host reports each error through its compile-error dialog but then still goes on as if compilation had worked. The user also gets a misleading "Runtime error" box. Compile failures should be reported once, as compile errors, and the load should return false. The host should also release its engine and dialogs when it is done with them.

Right now the host calls vsaEngine.Compile() and ignores its boolean result. It then calls vsaEngine.Run() straight away. When compilation fails, OnCompilerError has already shown each error. Run then probably throws because nothing was compiled, and the catch block shows "Runtime error:" with the exception text before returning false. The comment in the catch even says compile failures end up there. I want to check the result of Compile and return false when it fails. The catch then only handles load and run failures, and I will update its comment to match. I am keeping the try/catch, because Compile may still throw for reasons other than script errors.

While I am in this file I also want to release resources. The error dialog in OnCompilerError is created for every error and never disposed, so I will dispose it after ShowDialog returns. Dispose() is currently empty; it should close vsaEngine, with a null check in case the engine was never created. A test should check that a script with a syntax error produces only the compile-error dialogs and a false result, with no runtime message box. It should also check that disposing a host whose engine is null does not throw.